This file no longer builds against the current types library. The output type enumeration there has renamed members, so every place that sets default output types for units (the SU23364 voltage output, the alarm-device and supervised voltage outputs, the MIO3361 relays, and the generic loop-unit relay and transistor outputs) refers to names that are gone. A few imported namespaces are also stale. I want the file to compile again, with each unit's default outputs keeping exactly the same meaning and stored value they have today.

The factory code here builds default output configurations for several units and stores the output kind as a raw number, casting an eOutputType member to uint or UInt32 on each Output.Type. It uses three members: OPEN_TRANSISTOR for the non-alarm voltage output VO2 and for the transistor outputs of one loop-unit variant, ALARM_DEVICE in SetAlarmDeviceOutput, the supervised-output helper, the two supervised outputs of a loop unit and the supervised-voltage branch, and RELAY for the MIO3361 relay outputs and the relay loop-unit outputs. The enumeration now names these Neutral, AlarmDevices and Control, so each of those references breaks the build.

The mapping I'm applying is OPEN_TRANSISTOR to Neutral, ALARM_DEVICE to AlarmDevices and RELAY to Control. That follows from what each call site does. The VO2 outputs are unsupervised, continuous, and get no control expression. The alarm-device sites set Activation true and, in SetAlarmDeviceOutput, bind the "_003" identifier. The relay sites are plain relays that get their names from DefaultNamePatternRelayOutput or OutputXPattern. Everything around the type assignment stays as it is: Id, Name, Activation, SignalPeriod, Supervised and SupervisionMode.

I could add the old names back to the enum as aliases and leave this file alone. The rest of the codebase is already moving to the new vocabulary, though. Other files now use OutputSignalPeriod.TypeSteady, Input.TypeFanPhaseFault and WebserverUnit.UnitType.Gateway5088. Keeping both names alive would leave two spellings for one concept. Renaming at the call sites is mechanical and keeps the file consistent with its neighbours.

The real risk is the numeric value. Output.Type is a uint that probably ends up in saved documents and in the SSD image. If Neutral, AlarmDevices or Control don't carry the same underlying values as OPEN_TRANSISTOR, ALARM_DEVICE and RELAY, the file would compile but quietly change what gets written for newly created units. I still need to look at the enum definition and confirm the values line up one to one, not just the names. The same goes for any reader code that compares Type against these members; those comparisons have to use the new names too, or loading will misclassify outputs.

The file also imports Data.Algorithms, Data.SmokeAlgorithms and UserSettings.Documents. Nothing in this file appears to use them, and those namespaces have probably been folded elsewhere. Other files are dropping similar imports and aliasing algorithm types from Data.Units directly. I'll remove these three. If anything in the parts of the file I haven't touched still uses a type from them, the compiler will tell me, and I'll qualify that type rather than bring the import back. Other users of eOutputType across the project need the same rename, and I should search for every remaining use of the old member names.

A test should create each default unit and assert the resulting Type values. SU23364 output 2 should be Neutral with Activation false and Supervised false. Outputs that pass through SetAlarmDeviceOutput should be AlarmDevices with the "_003" control expression. Both MIO3361 outputs should be Control, and the looped relay and transistor variants should be Control and Neutral. A second check should pin the underlying uint values against the values persisted before the rename, so that an enum renumbering cannot slip through unnoticed.